The driver configuration cannot read the device list in the format our sample configuration shows. In that format each entry under DeviceConfigs is a Device element, and detector or sampler entries carry xsi:type="DetectorConfig" or "SamplerConfig". Today those entries are not read into the list, so the configuration report leaves the devices out. The list should be read and written as Device elements, and the derived types must come back as the right classes. Also, copying a configuration that holds XML kept from unknown content must not throw, and that content must survive the copy.

Right now DeviceConfigs carries three XmlArrayItem attributes, one each for SamplerConfig, DetectorConfig and DeviceConfig. With that setup XmlSerializer names each item after its type. It writes and expects DeviceConfig, DetectorConfig and SamplerConfig elements. A Device element matches none of them, so a configuration in the sample format yields a list without those devices. The report then has nothing to print for them. The doc comment on the property even promises xsi:type on Device elements, but the attributes do not deliver it.

I want one item name, "Device", with the concrete type carried by xsi:type. I can't get there by giving all three XmlArrayItem attributes the element name "Device". The serializer would then have one element name for several types in the same namespace, which I expect it to reject as ambiguous. The usual way is a single [XmlArrayItem("Device")] on the list plus [XmlInclude] for SamplerConfig and DetectorConfig on DeviceConfig. The serializer then writes Device with xsi:type for the subclasses and picks the class from xsi:type when reading. The maintenance rule moves too: a new subclass must now be included on DeviceConfig instead of listed on the property, and the doc comment on the property needs to say so. Files written with the old element names probably stop being read into the list, and I still need to check whether any stored configurations look like that.

The second problem is in DoCopy, which deep-copies through BinaryFormatter and throws if anything reachable is not serializable. The configuration keeps XmlAttribute and XmlElement objects from unknown XML, and those types are not serializable. Any clone of a configuration carrying such content therefore fails. Marking those members non-serialized would drop the unknown content from the copy. Replacing the whole copy with an XML round trip would change cloning for every type that goes through DoCopy. So I'll keep BinaryFormatter and give it a SurrogateSelector. It gets a surrogate registered for XmlAttribute and for XmlElement, under a StreamingContext with StreamingContextStates.All.

The surrogate stores an element as its OuterXml. It stores an attribute as its prefix, local name, namespace URI and value, with the Xml slot left null. On the way back, a non-null Xml string is loaded into a fresh XmlDocument and its DocumentElement is returned. Otherwise the surrogate creates an attribute with the same prefix, local name and namespace and sets its value. Each restored node gets its own owner document. That should be fine as long as the nodes are only written back out by the serializer. Whether OuterXml carries every namespace declaration an unknown element relies on from its ancestors still needs a look.

Two other changes belong with this work. In the device sync, OverrideNames should get the index of the device node instead of resultList.Count. In the settings page, a live-mode check that fails must not overwrite the demo mode the fallback set. Duplicate serials should also keep the later device instead of throwing.

Tests should give plugin.Configuration a configuration with a plain Device and a Device with xsi:type='DetectorConfig'. The report must name both devices, and the second item must deserialize as DetectorConfig. Serializing should produce Device elements with xsi:type for the subclasses. Cloning a configuration that holds unknown attributes and elements must not throw, and the copy must keep their names, namespaces and values.